When the host sends back a saved scene state (locals.sceneState) without a named state in initButton, that state is silently dropped. The camera and other scene state should be restored whenever the scene keeps states, whether or not a named state is given.

In the sceneState branch of JsonDataConverter, I look up sceneStateManager if it is null. sceneStateContainer, however, gets set only by the earlier initButton branch. The existing comment admits this: without an initButton naming a state, the container stays null, the guard fails, and a non-empty sceneState is ignored. That is exactly the case where the host simply hands back what OnUpdateState gave it. The fix is to find the SceneStateContainer here too, with FindObjectOfType, the same way the manager is found. I am not moving the lookup into the initButton path, because that path may not run at all. A scene with no container still skips the branch, which is fine because such a scene keeps no states.

The test scene needs a SceneStateContainer with nothing named in it. Its camera also needs a name without spaces, since SceneStateManager.GetJsonContent drops spaces. The test should turn the camera, save the state, turn again, and check that each answer reflects the camera at that moment. It should also check that a sceneState-only book restores the camera even though there is no initButton.